The ValtaTor WinForms code has collected a lot of noise that makes it harder to read and produces compiler warnings. There are using directives that nothing uses, such as a using for ValtaTor inside the ValtaTor namespace. There are locals that are assigned and never read, such as grid cells fetched in cell event handlers. Some conditions and casts are wrapped in redundant parentheses or compared to true. The goal is to remove this clutter in this form and in related files so the code is easier to maintain and the warnings go away. The application's behaviour must not change.

In this form, the first using directive that goes is the one for ValtaTor. It is redundant because the class already sits in namespace ValtaTor. The row-selection loop over rgv_popisi.Rows checks whether DataBoundItem is non-null and whether the PopisiAgregat popID equals selectedpopack.Value. That check is buried in nested parentheses and then compared to true. In cpoller_gotChanges, the cast of sender to PopisChangePoller carries extra parentheses. The selection handler also double-wraps both its null check and the cast passed to ucitajLinijePopisa. In the two dgv_stanice cell handlers, a DataGridViewCell dc is read from dr.Cells[e.ColumnIndex] and never used.

The fix is purely mechanical. I simplify the expressions while keeping their exact meaning. The && still short-circuits, so the cast only runs when DataBoundItem is not null. Dropping "== true" on a plain bool changes nothing. I delete the unused dc locals instead of suppressing the warnings. Taking the indexer is a read whose result is thrown away, so removing it should not change what the handlers do. The same cleanup goes into related files. That means unused aliases and usings, username strings in the report viewers that are computed and never read, and MSlot locals holding zadaci.AddSlot results that nobody reads. The calls themselves stay, because AddSlot has side effects. One thing needs care: the unused zakljucen bool checks zstID for null before it reads minStatus. I remove the whole expression, so no null dereference is introduced.

No new tests are needed, since nothing functional changes. The check is that the project builds with fewer warnings. By hand, I should confirm three things: selecting a popis still restores the highlighted row after a refresh, the poller's "Ima novih promena." status still appears, and the report viewers still load.